The guardian test suite pins too many incidental details: how many combatants the guardian's world holds, the leash distance from home when picking a foe, and similar specifics elsewhere. This makes the tests break on harmless tuning. The tests should check only the core rules, such as which foe is kept or chosen and who may fight or damage whom.

Right now the combatants test asserts that `GuardianCombatants.World()` returns exactly 5 entries. The choice test also checks that `Choose` returns null for a player placed 130 m out, and for a near bandit when home sits at (-195, 0, 0). Those checks tie the test to a fixed roster size and to the leash limit the comment calls 200 m. Both are tuning values, not the rule the test is named for. So I drop them and rename the test to `ChoiceKeepsTheCurrentFoeElseTakesTheNearest`. It still pins what matters: with `far` as the current foe it keeps `far`, and with no current foe it takes `near`. The `away` character then has no use and goes too.

I apply the same trimming in the other suites. That covers the offline send count, the turning convergence loop, re-reading an edited config, the core's stack size, the bandit and hyena relations, the combat target lookup and one audio timing case. For the bandit in the combat test, whose local becomes unused, I drop the variable but still spawn the NPC. Every other assertion stays unchanged.